The event data access code still uses one set of enum member names (Exist/Root/NotRecu, SelfOnly/SelfAndAfter/All, Normal/All, NoLimit/Completed/DTEnd/DTStart). Other layers of the project use a different, lowercase set (evRecu, metaRecu, noRecu, todo, all and so on). The two do not line up, so the project does not build as one consistent whole. The event queries should use the same recurrence, range, status and time-range names as the rest of the code, so that callers and tests can pass these values straight through. The queries and deletions must behave exactly as they do today.

Today this DAL class branches on emEventRecuType to decide which rows a delete touches. For Exist it only drops the event row. For Root and NotRecu it also drops the tag links. On emEventDoRange it builds the soft-delete statement: SelfOnly matches one RId, SelfAndAfter matches DTStart onward, and All matches the whole UId. The tag EventSum decrement only runs for All, NotRecu or Root. GetEventListDate, the overdue queries and the "all other instances done" check compare against emEventStatus.Normal. The list queries skip the status clause when the status equals emEventStatus.All. The time-range selector maps Completed, DTEnd and DTStart to column names, and routes NoLimit to GetByDate.

The problem is naming, not logic. The Sys layer compares against names like emEventRecuType.one and emTagType.copm. This DAL uses a PascalCase vocabulary. The enums are being settled on a single lowercase set: evRecu, metaRecu and noRecu for recurrence; one, next and all for range; todo and all for status; start, end, complete and startEnd for time range. That is what the tag DAL, the Sys layer and the new xunit tests are written against. Until this file follows, it references members that no longer exist.

I will rename the members in place and leave every branch, SQL string and condition untouched. I considered keeping the old names as aliases in the enums, since C# allows duplicate values. That would keep two vocabularies alive, which is the confusion being removed, so a straight rename is cleaner. The mapping must be exact. Exist becomes evRecu (an instance), Root becomes metaRecu (the base row), and NotRecu becomes noRecu. SelfOnly, SelfAndAfter and All become one, next and all. Normal becomes todo. NoLimit becomes startEnd, which fits its overlap-on-both-ends meaning. Completed, DTEnd and DTStart become complete, end and start.

The main edge case is stored data. Status is written into SQL as a decimal byte, and RecuType drives branching, so the underlying numeric values of todo and all must equal those of the old Normal and All. Otherwise existing rows stop matching the filters. I still need to check that the enum definitions kept their values and did not just rename the members. The status filters cast to int before comparing with all, so the value of all must not collide with a real status. The other thing to watch is the Sys-side mapping. Its old `one` now reads as metaRecu in EditNext and EditOne. I should confirm that my Root→metaRecu reading agrees with it, so that both layers mean the base row.

Several comments in this file still describe the behaviour in the old words: NotRecu, Root, Normal, All and NoLimit. They remain accurate as descriptions, but a reader will now meet names that do not exist in the enum. I may touch them up where cheap. The tag DAL's references to emTagStatus, emEventStatus and emTagAddType, and the Sys layer's emTagType uses, have to move in step, or the build still breaks.

Tests should pin that nothing moved semantically. A quick-add line with a tag should be found by GetByDate and GetByTag when filtering on todo, and by search with all. The tag's EventSum should read 1 after adding. A daily repeating event should expand into distinct dated occurrences, each reporting evRecu. Those checks exercise the status byte, the all short-circuit and the recurrence classification together.